The "click" command sends its optional third argument to the engine as raw text, so a value typed as "1,5" or "1.50" reaches the engine in whatever form the player used. The value should arrive in a single invariant numeric form, and unparseable input should fail like the other numeric commands. The header comment should also list only the platforms the host accepts.

Today the command loop hands a[2] straight to Engine.Click whenever a third token is present. The tap and drag commands already go through F(...), which probably parses a float under a fixed culture. Click is the odd one out. The engine's Click takes a string, so whatever form the player typed is what it gets. My fix is to run the token through F and then format it back with ToString(CultureInfo.InvariantCulture). The engine keeps its string signature, but it always sees an invariant-culture number. Changing Engine.Click itself to take a float would touch other files, and its other callers still need a look before I do that. When there is no third token, the null path stays as it is.

A test should check that "click name 1.50" passes "1.5", and that a bad token makes click fail the way tap does with bad input. How F reacts to a bad token still needs checking. It may throw, and the loop may or may not catch that. Separately, the header comment lists platforms open-ended, but GAME_PLATFORM probably accepts only Android or IPhonePlayer. I'll confirm that against where the setting is read, then narrow the comment to name just those two.